When a member ticket is sent to the third-party provider and the provider approves fewer tickets than were asked for, we still book as many tickets as the member requested. Only the tickets the provider actually approved should be booked, each at the approved price. Otherwise we book and charge member-priced seats the provider never sanctioned.

ThirdPartyMemberTicketService.MapMemberTicketToTicketData turns a member ticket into one TicketData per unit, each with quantity 1 and the approved price. The loop runs up to memberTicket.TicketQuantity, which is the requested count. The MemberTicketApproval already carries ApprovedQty, but the method ignores it. So a request for 3 with an approval of 2 gives three entries. The fix is to loop up to approvedMemberTicket.ApprovedQty and to reword the doc comment to say "approved unit". I could clamp to the smaller of the two counts instead. But the provider's approval is the authority, so I'll trust it directly. Whether a caller should reject an approval larger than the request is probably a separate question, and callers still need a look. An ApprovedQty of zero simply yields no tickets.

The test in the Connect tests builds a session ticket type, then requests 3 ADT tickets for card 5100. The approval is 2 at 850 cents. It asserts exactly two entries, each with quantity 1, price 850 and the member card number. That pins both the count and the per-ticket fields.